Adding a new object by right-clicking the map goes wrong in two ways. On a machine whose culture uses a decimal comma, such as German, a fractional click position like 10.5 is written with a comma. That breaks the comma-separated "x,y,z" position text. A new Point also ends up without a "name" attribute. New objects should get a position that reads the same in every culture, and Points should carry both "name" and "type".

In AddNewObjectMode the position string comes from string.Format("{0},{1},{2}", x, y, z) with the current thread culture. Under de-DE a float such as 25.25 is formatted as "25,25", so the position text gets extra commas and cannot be split back into three coordinates. The fix is to pass CultureInfo.InvariantCulture to that format call. I prefer this to rounding the coordinates or changing the separator, because it keeps the fraction and leaves the file format as it is. In the "Point" case, the first attribute is created as "type" even though its variable is called name, and a second "type" follows. Probably the second Append with the same name replaces the first, so no "name" ever exists. The first one should be "name". I also want to update the summary to mention Point and the culture-independent output.

Related code needs work too. The ObjectPoint and Doodad constructors should store the Type they are given. Insertion into the document should append to DocumentElement, not ChildNodes[1], so a file without an XML declaration still works. Ids that are not numbers should be skipped when computing MaxID. The test should set the culture to de-DE, click at coordinates that give fractions, and check that the position is "25.25,15.5,0". It should restore the culture in a finally block, and it should also use an Objects file that has no declaration.